The enemy setup in `makeE` and the enemy movement logic in `ShiroMapChara` use meaningless local names such as `num`, `num2`, `num3`, `num4`, `array` and `array2`. That makes it hard to tell which value is the boss size multiplier, which is the defence percentage table, which is the summed skill cost, which is the step timing table, and which are offsets to the player. I want these locals renamed so each one says what it holds, with no change to behaviour. That way the stat formulas and chase and flee rules can be read and checked against their comments.

Right now `makeE` starts a float at 1 and raises it to 3, 2 or 1.5 when the enemy id matches `d.boss`. Which value it gets depends on `gd.dangeonF`: 3 when it equals 300, 2 when it is divisible by 100, and 1.5 otherwise. The float is then stored in `bosssize`, yet the local is called `num`. Defence comes from an int table indexed by enemy columns 10 and 11, and that table is called `array`. The sum of the two skill costs, later multiplied by column 8 to give `spMax`, is `num2`. The table that divides 32 to give `walkSpeed` is `array2`. In the movement code, the chase branch uses `num` and `num2` for the x and y offset from the player. The flee branch uses `num3` and `num4` for the same two offsets. The comments already describe what these hold, but the names don't, so a reader has to keep translating between them.

The cause is just naming. Nothing is computed wrongly, so the work is purely renaming. I'll use `size` for the boss multiplier because it feeds `bosssize`. The defence table becomes `gardPer`, which matches the field spelling `gard`/`gardm` and the fact that its entries are percentages divided by 100. The skill sum becomes `skillSp`. The walk table becomes `stepFrames`, since its entries are the frame counts that 32 pixels are spread over. The player offsets become `dx` and `dy`.

I thought about correcting the field spellings too, `gard` and `dangeonF`, but those are fields and may be used from other classes. That is a wider change than renaming locals, so I'm leaving them alone. I'm also not touching the loose "must never be zero" and "must be 0..10" invariants. Validating them would change behaviour, and that belongs in separate work.

One detail to watch: the chase branch and the flee branch will both declare `dx` and `dy`. I need to confirm each pair sits in its own block scope so the compiler doesn't reject them as duplicate locals in an overlapping scope. From the structure, the first pair is inside the `kakuritu(35)` block and the second inside the `e_notice` block of a different branch, so they should be separate. Inside each branch, every `num`/`num2` or `num3`/`num4` reference has to be renamed consistently. If one is missed, it either fails to compile or, worse, quietly picks up some other variable. I'll check that the x-first/y-first choice under `kakuritu(50)` still maps the same offsets to the same directions: chase moves 3 for positive dx, 1 for negative, 0 for positive dy and 2 for negative, and flee uses the opposite directions.

The table contents, the divisions and the order of operations stay exactly as they are. `walkSpeed` remains 32 divided by the selected entry using integer division, and guard remains base times percentage over 100.

For tests, I'd pin down that `makeE` gives the same `bosssize`, `power`, `gard`, `gardm`, `hpMax`, `spMax` and `walkSpeed` as before, for a boss on floor 300, a boss on another multiple of 100, a boss on some other floor, and an ordinary enemy. For movement, seed or stub `kakuritu` and check that chase and flee pick the same direction for player offsets on each axis and when aligned on an axis.